The MMC snap-in has several unrelated robustness bugs that need fixing. Reselecting the current node goes through a named-path lookup instead of moving straight to the root. A failed subscriber connection keeps processing as if it had succeeded. A concentrator update drops the old entry before the new XML has been parsed. The tree refresh does not actually skip comment or non-"node" siblings. Restore fails on unknown GUIDs. Short associated URLs throw. Each of these can corrupt state or crash the console, and each should fail cleanly instead.

The helper SkipComments does the most damage quietly. It takes an XmlNode by value, advances its local copy past comments and non-"node" elements, and returns nothing. Every caller in the tree-update routine discards the result, so topNodes can receive comment nodes or foreign elements. The next line reads the "displayname" attribute from them, and Attributes on a comment is null. I will make it return the advanced node and assign that result at each call site. In the old-concentrator loop the call is missing after NextSibling altogether, so it has to be added there too. Passing by ref would also work, but returning the node reads more clearly at the call sites and fits the way NextSibling is already assigned.

When the target path is already selected, the code calls NavigateToNode with SZ_MMC_GALBEZO_ROOT_NAME and "#" so that the later selection counts as a real change. That depends on a node with that name existing and resolving. Calling CurrentView.SelectScopeNode(RootNode) says what is actually meant, and it does not depend on any naming. The comment has to change to match.

In the subscriber save path, a failed connect already records the error through SetLastError. Execution then falls through anyway, clears the modified flag and carries on. That makes a failed save look as if it was saved. The failure branch should close the wait dialog and return. CloseWaitDialog is needed because the dialog would otherwise stay up. I should still check that no other cleanup further down is skipped by returning early.

For the concentrator edit, the old entry and its registry key are deleted before ReadFromXmlString runs. If parsing throws, the concentrator is gone from both memory and the registry. Parsing first keeps the rename behaviour, since removal still happens before the re-add, and it leaves the old entry alone when parsing fails. The comment will say "after".

In the restore switch, an unknown GUID leaves strXPath at whatever it held before, probably empty or the value from the previous pass. The next SelectSingleNode would then run with a stale or empty path. A default that continues skips those entries. Throwing instead would abort the whole restore because of a single unknown part, which is worse.

The URL resolver calls IndexOf("%", 2), which throws when the string is shorter than 2 characters. It also calls Substring(0, 7), which throws for any string under 7 characters. Clamping the start index with Math.Min and using ordinal StartsWith removes both throws and keeps the same meaning. An empty string now yields iEnd of -1 and goes to the NRURLBASE branch, which should be checked for sensible output.

Tests should feed the tree update XML that has comments and non-node elements between nodes on both the old and the new side, and confirm that no null dereference occurs and that the add and remove sets are correct. They should run the URL resolver on "", "a" and "abc" without any exception. A restore containing an unknown GUID should skip that entry and still process the rest. Malformed XMLInfos must leave the existing concentrator in place, and a failed connection must keep the modified flag set.